The text layout for frequencies ("0.00000") and offsets ("000.0000") is written out twice: once in the frequency helpers that check typed input, and again in the code that reads and writes the radio's memory image. The two copies can drift apart, and then the same frequency would be kept as different strings. There should be one source for this layout.

Right now the Frequency helper formats a validated frequency with a literal "0.00000" and a validated offset with a literal "000.0000". The memory-image class in QUALALIA.Controller has its own private constants with the same two strings. It passes them to its Freq calls for channel RxFreq and TxFreq, the VFO A and B frequencies, and the VFO offsets. If someone changes only one copy, the values typed by the user and the values decoded from the radio stop matching as text. That would probably break comparisons and round trips.

The formats describe how a frequency is kept as text, so they belong in Frequency, not in the controller. I'll make them public constants on the static class and use them in both helpers. Then I'll delete the controller's private copies and have it refer to Frequency.FreqFormat and Frequency.OffsetFormat. The strings themselves don't change, so output should be identical. A test should check that a typed frequency and a decoded one give the same string, for example "440.62500", and that an offset pads to three integer digits.